The pet library test checks member names, the empty slot and labels, but never checks the star row that each team member card shows. A regression in star rendering would go unnoticed. The test should confirm that the first member card shows the right number of stars.

After OpenLibrary, the test reads the member names from the MemberDetail(Clone) cards in Grid. It then checks that EmptyMember(Clone) is shown and reads the team fight, ladder and leader skill labels. Nothing checks the StarLevel child of a member card, although the star row is part of what the card draws. The companion panel tests add coverage for star rows elsewhere, and the library grid deserves the same check.

I plan one assertion placed right after the empty-member check. It finds Grid + "MemberDetail(Clone)/StarLevel", goes over its direct child transforms, and counts the ones named "Star(Clone)". The expected count is 3. Because it counts only direct children by name, any other decoration under StarLevel is ignored. Find probably returns the first matching card, which should be Akane's given the name order asserted just above. I would still confirm that the fixture really gives that member three stars. Checking the count rather than a label is what catches both missing stars and duplicated ones.